The canvas control that shows scans with measurement overlays misbehaves over long sessions. When the mouse-wheel timer fires, its handler runs on a background thread. Turning off a grid, module-point or quiet-zone overlay clears the reference, but the old drawing stays on screen. Measuring the spot leaks bitmaps, and it crashes if a spot is set before any scan image is loaded. The control should run its wheel handling on the UI thread, remove overlays from the display when they are disabled, free its temporary images, and skip measurement quietly when no scan exists.

Several small problems in this control share one root: resources and state are not looked after. The constructor sets up _mouseWheelTimer as a System.Timers.Timer with AutoReset false. That type raises Elapsed on a thread-pool thread, and the doc comment on _mouseWheelTimer_Elapsed says so. The handler then recalculates things tied to this canvas, under a lock. Touching a WinForms control off its owning thread is wrong no matter what lock is held. The smallest fix is to set SynchronizingObject to the control that is passed in, so Elapsed is marshalled onto the UI thread. I also have to update the comment. I could switch to a System.Windows.Forms.Timer instead, but the Start/restart pattern and the Elapsed wiring are already built around System.Timers. Changing one property keeps the rest as it is. The lock can stay; it is harmless.

CalculateIXRORIOValue returns early only when _captureROI is null. It then dereferences _overlayScan.Image, so a spot with no loaded scan throws. I will extend the guard to _overlayScan == null. The existing comment already says nothing is measured and no event is raised in the early-return case, so the behaviour stays consistent: no event fires without a scan image.

The same method has a leftover statement that wraps the result of Functions.Clip in a new Bitmap and throws both away. That leaks two GDI bitmaps on every calculation. I am not sure whether Clip has side effects the code depends on, so I will not delete the call. I will just dispose its result. maskImage is a Bitmap built for the mask, and its Graphics is disposed, but the bitmap never is. It is last used by AverageColorWithStatistic, so I will dispose it right after that call, before the resultstats check. Nothing later touches it.

The overlay toggles all follow one pattern. When the feature is on, an overlay is created and added to _overlayDynamic. When it is off, only the field is set to null. The object stays in _overlayDynamic and keeps drawing. I need to apply the same fix in every else branch: _overlayBorderGrid, _overlayIdealGrid, _overlayCenterGrid, _overlayErrorModulePoints, _overlayWarningModulePoints, _overlayCenterPoints and _overlayQuietZone. In each, I remove the instance from _overlayDynamic when it is non-null, then clear the field. The null check matters because a toggle can be turned off when it was never on. I should still check whether Remove on that collection tolerates a missing item and whether it triggers a redraw. If it does not redraw, the screen may need an invalidate elsewhere.

Tests should cover several cases. Enabling and then disabling each overlay leaves _overlayDynamic without it. Disabling twice does not throw. CalculateIXRORIOValue with a spot but no scan returns without raising the change event. Wheel-timer elapsed work runs on the control's thread. A GDI-handle count that stays flat across repeated measurements would confirm the leak fix.